The Anlagenspiegel Excel report still works through the old GarlaLio database class. The rest of the application now uses the WpSoft database type. This report should do the same, so that it builds and reads data like every other part of the application.

The report code gets its database handle from GarlaLioDatabase.Instance for the current Jahresabschluss. It then hands that handle to AdditionalProcessingOfExcelGrid. That method casts the grid to AssetScheduleTable and looks up the depreciation document through db.WPDocument with LoadWith. Elsewhere, callers already open WpSoftDatabase and read pluralised sets such as WpDocuments and Mandants, so this file is one of the remaining places tied to the old type.

The smallest consistent fix is to take the handle from WpSoftDatabase.Instance with the same CurrentJahresabschluss argument. The parameter type of AdditionalProcessingOfExcelGrid has to change too, because the handle flows into it. I keep the query body as it is for now. Whether WpSoftDatabase still exposes a WPDocument member, or whether that becomes WpDocuments like in the other files, still needs a look. The compiler will tell me. A test should check that the grid still finds the document for AbschreibungenImmaterielleVermoegensgegenstaende in the current Jahresabschluss, and that a null control still returns early.